Sign-in and the ticketing API calls use fixed addresses written into the code, so the app cannot be pointed at a local or test identity server and API. Setting DORVOTIA_ACCOUNTS_URL and DORVOTIA_API_URL should redirect every request, which lets sign-in run end to end in automated tests.

Right now the sign-in flow, once MinVersionCheckPass succeeds, builds its RequestUrl from a literal authorize address. It does not use Constants.AuthorizeUrl, so whatever the shared constants say, this page always goes to that one fixed host. The ticketing service has the same problem, because it repeats the API base address as literal strings in every method. I'm turning the URLs in Constants into static readonly fields. They read DORVOTIA_ACCOUNTS_URL and DORVOTIA_API_URL and fall back to the production addresses when those are unset. For that to have any effect, every caller has to go through the constants. Here that means swapping the literal for Constants.AuthorizeUrl and adding the Infrastructure using.

The PKCE handling stays as it is: the verifier is kept and the S256 challenge goes in the URL. Because the values are static readonly, they are fixed when the type first loads, so a test must set the variables before anything touches Constants. The token and userinfo calls probably should also use AccessTokenUrl and UserInfoUrl, and I still need to check that. A test should sign in against the test server and check several things. A code exchange with the wrong verifier stores nothing. The right verifier stores the tokens and the user. A code cannot be used twice. An expired access token gets refreshed.